The queue element's remove-and-step methods, VerwijderUitQEnStapTerug and VerwijderUitQEnStapVerder, keep the neighbour they return in a local named only "tmp". A reader cannot tell from the name which element it is. The local should say what it holds. Behaviour must not change.

In DhDbQueueElement, VerwijderUitQEnStapTerug saves Prev in a local, calls VerwijderUitQ, and returns that saved reference. VerwijderUitQEnStapVerder does the same with Next. The value is saved first, probably because VerwijderUitQ unlinks the element and may clear or change Prev and Next. That ordering is the whole point of these methods, yet the local is just "tmp", so a reader has to trace the code to see it is the previous or next element. I'm renaming the locals to VorigElement and VolgendElement to match the Dutch naming and the "Vorig element" / "Volgend element" return docs.

This is a rename only. The order of capture, unlink and return stays exactly as it is. The config reader is getting a similar rename for its trace-only copy, so the cleanup is consistent. No behaviour changes, so no new test is needed.